Calling GetData with a parameter whose value is null, or with no parameter array at all, does not work today. Null parameter values should reach the stored procedure as SQL NULL, and a null parameter array should simply run the procedure without parameters.

Right now the method opens the connection, builds a SqlDataAdapter for the stored procedure and hands pars straight to Parameters.AddRange. Two things go wrong there. When pars is null, AddRange probably throws, and the catch swallows it, so callers get nothing back. When a SqlParameter has a C# null Value, ADO.NET treats it as "not supplied" rather than NULL, so the procedure sees a missing argument. I'll guard against a null array, then add the parameters one at a time so each can be normalized as it goes.

For Input and InputOutput parameters with a null Value I substitute DBNull.Value. Output and ReturnValue parameters stay as they are, since their value comes from the server. The tests should pin down that a null @Nombre arrives as DBNull.Value and that calling with pars null still returns the expected rows.